With super bounce mode on, a collision with the floor is ignored as intended, but afterwards the player never reacts to any further contact: the exploder stops moving and speed stops counting. The floor should be skipped only for that one contact, and the next real hit should work normally.

In VoxelDamageManager's collision handler, isCollided is set to true before the super-bounce check, which requires col.transform.root to have a Rigidbody. Only after that path moves and explodes the exploder does the handler call StartCoroutine(ReEnableCollision()). A floor contact probably has no Rigidbody on its root, so it never reaches the coroutine. isCollided then stays true for good, and every later collision is turned away.

I could start the coroutine in a separate branch for the floor case. It is simpler to start it once, right after isCollided = true, so that every path that claims the collision also releases it. The super-bounce path still gets it, only a little earlier, before the explode call. I will extend the existing ArenaTests case and rename it to match. After the floor contact leaves the exploder at x = 3, the test runs the engine for 0.1 seconds and sends a contact from the other body at x = 6. It then asserts that the exploder moves to 6. I still need to check that ReEnableCollision's wait fits within that 0.1 seconds.